The Imaging service's serializer for GetServiceCapabilitiesResponse does not match the imaging capabilities type. It names Capabilities1 as if it were nested inside GetServiceCapabilitiesResponse, so the serializer probably fails to build against the current types. That blocks GetServiceCapabilities for imaging. The Event service's serializer has the same kind of mismatch. I want the imaging capabilities reply to serialize and deserialize again, with its output unchanged: the ImageStabilization attribute is written only when it is specified, extension attributes and elements are kept, and the schema type name stays "Capabilities".

Write2_Capabilities1 returns early for a null object. Without needType, it throws CreateUnknownTypeException for anything other than the exact Capabilities1 type. It then opens the element and, when needType is set, writes xsi:type "Capabilities" in the imaging wsdl namespace. It writes ImageStabilization only when ImageStabilizationSpecified is true, using the lowercase xsd boolean form, and then writes the AnyAttr attributes and the Any elements. Read2_Capabilities1 is the mirror: it checks xsi:type, handles nil, creates a new Capabilities1 and collects the extension arrays. Every one of these places spells the type as Ion.Services.Web.OnVif.Imaging.GetServiceCapabilitiesResponse.Capabilities1.

That nested name is the problem. The capabilities class is probably declared directly in the Ion.Services.Web.OnVif.Imaging namespace, not inside the response class, so the fully qualified nested name points at nothing. The Event serializer has a related fault: it uses global::Capabilities1, a type in the global namespace, where it should use the one in Ion.Services.Web.OnVif.Event. The fix in both files is to name the type where it actually lives, Ion.Services.Web.OnVif.Imaging.Capabilities1 here, keeping the global:: prefix and the full qualification the file already uses everywhere else.

I could instead declare a nested Capabilities1 inside the response class, or add a using alias. The nested class would be a second, separate type. The exact-type check, o.GetType() == typeof(...), would then reject the real object that the response property holds, and the reader would create an object of the wrong type to assign back. An alias would compile, but it would hide the real type behind a short name in a file that spells every type out in full. Renaming in place keeps the file uniform and ties every check and cast to the one real type.

The behaviour has to stay exactly as it is, and only the type references move. The exact-type check must still compare against the same class the response holds, so that a subclass written without an xsi:type is still rejected. The Specified flag must still decide whether ImageStabilization appears at all. That keeps "not reported" distinct from "false", which is what clients rely on. A null extension array must still write nothing. On the read side, the null return for a nil element and the AnyAttr/Any collection must not change. The schema type name "Capabilities" must stay in the xsi:type output, even though the CLR name is Capabilities1.

Other code still needs a look. The parts of this file that call Write2_Capabilities1 and Read2_Capabilities1 for the response's Capabilities member probably assume the response property is typed as the namespace-level class, and I should confirm that. Those call sites may also name the nested type in a cast or typeof, and would need the same rename. The Event serializer gets the matching correction to Ion.Services.Web.OnVif.Event.Capabilities1. I should also search the other OnVif serializers for leftover global::Capabilities1 or nested capabilities names.

A test should round-trip a GetServiceCapabilitiesResponse for imaging in three states: ImageStabilization true, ImageStabilization false, and ImageStabilization unspecified. It should assert that the attribute is present with "true" or "false" in the first two cases and absent in the third. It should check that extra attributes and child elements survive the round trip in AnyAttr and Any. It should check that a serialized instance carrying xsi:type reads back into a Capabilities1 with the correct values. A similar round-trip test for the Event capabilities would catch the same class of mismatch there.